The colour dialog for page areas (header, separator, navigation bar, main view panel) has two annoyances. Pressing a browse button and then cancelling the colour picker still changes the swatch, often to black, because the picker result is used whether or not the user confirmed it. The picker also opens without the current colour preselected. Separately, the dialog lets the user choose a gradient mode, but pressing OK applies only the start and end colours to the checked areas and ignores that choice. Cancelling should leave colours alone, and the chosen gradient mode should be applied too.

Right now `colorDialog()` creates a fresh `ColorDialog`, calls `ShowDialog()`, ignores the result and returns `colorDialog.Color`. The comment above it even admits it returns the colour on cancel, which is black for a new dialog. Both `browseStartColor_Click` and `browseEndColor_Click` assign that return value straight to the swatch's `BackColor`. So a cancel wipes out whatever the user had before. Because the picker is never seeded, it also can't open on the colour the swatch already shows.

I could fix this in each click handler by checking the dialog result there. But the helper is the one place that knows about the dialog, so I'd rather pass it the current colour. It can seed `colorDialog.Color` with that value and return it unchanged unless `ShowDialog()` returns `DialogResult.OK`. Both handlers then pass their own swatch's `BackColor` and keep the simple assignment. I'll rewrite the summary comment to say the helper returns the current colour on cancel.

In `ok_Click`, each checked area ("Header", "Separator", "NavBar", "MainPanel") gets two `page.ChangeColor` calls, for "StartColor" and "EndColor". I'll add a third call per area with the key "Gradient" and `gradientMode.SelectedItem.ToString()`, following the same string-typed pattern. I also need to extend the comment about what gets applied. If `SelectedItem` is null, `ToString()` would throw, so I still need to check that `gradientMode` always has a selection when the form loads. I also need to check that `ChangeColor` on the page handles a "Gradient" property and can parse whatever text the combo's items produce. That probably means a look at the page class. The path with no boxes checked still just closes the form.

Tests should cover four things. Cancelling the picker leaves each swatch's `BackColor` as it was, including a non-black value. Confirming the picker replaces it. The picker opens seeded with the current colour. After OK, every checked area gets StartColor, EndColor and Gradient with the selected mode's text, and unchecked areas get nothing.